Two expedition tests in SocialTests repeat the same setup. ExpeditionGoesIsRestoredAndIsAcquired and ExpeditionAcquiredBeforeItsEndFailsAndAsksForARestore both log in, load the explore slots, assign the first unit to the first slot for one hour, request the go and run the engine loop. Because the steps are copied, changing how an expedition is started means editing both tests, and the copies can drift apart. The setup should live in one place, and neither test's behaviour should change.

Both tests do the same steps in order. They call Login(), then MenuManager.Instance.LoadExplore(). They take menu.Explore[0] and set its muid to the first unit's Uid from UserManager, with hour = 1. They then call RequestExploreGo(slot, null, null, false) and EngineLoop.Run(3). After that, the first test asserts IsExploring and a time left of 59 to 61 minutes. The second calls RequestExploreAcquire too early and expects a failure. I'll move the shared part into a private static helper that returns the ExploreStateModel slot, so each test gets the slot back and keeps its own assertions. Returning the slot is simpler than going back through menu.Explore[0] in each test, and it keeps the reference the test actually used.

Each test still needs the MenuManager instance for its later calls. It only holds a reference to a singleton, so taking it before the helper runs Login() is probably harmless, but that ordering is worth a quick check. The Job 25 comment and the [Fact] attribute stay on the test itself. The helper gets a short summary comment instead. I'll leave the helper free of assertions so that a failure still points at the test that exercised it. No new test is needed. Both existing tests should pass unchanged, which confirms the helper reproduces the old setup exactly, including the three engine-loop iterations.